The lot entry control no longer lines up with the view contract its presenter now uses, so the code that wires them together fails to build. That contract has been cut down: it still asks for the display mode, the minimum-enforcement switch and the current value, but no longer for the lot and amount spinners, the minimum lot count, the amount checks or disabling the control. Validation is now reached through the alert contract. The control should satisfy exactly those contracts and keep its behaviour unchanged, so that presenters depend only on the view and not on its widgets.

Right now lotCtrl declares `Implements ILotCtrlView.LotCtrl`, `AmountCtrl`, `MinimumLots`, both `ValidateAmount` overloads and `Disable`. The interface no longer lists any of these, so the compiler rejects each clause. At the same time the interface expects members this class does not bind. These are a display mode named `LotDisplayMode`, the `EnforceMinimum` flag and `Value`. `ValidateControl` is also meant to satisfy `IAlertable.ValidateControl`. That last one matters because `ValidateControl` holds the fractional-lot branch: it checks `nudLot` when `_showlots` is `FractionalLotMode` and otherwise runs the other branch. Anything that validates through the alert contract has to reach that logic.

The smallest fix is to rebind the clauses and leave the method bodies alone. I am dropping the `Implements` clauses from `LotCtrl`, `AmountCtrl`, `MinimumLots`, the two `ValidateAmount` functions and `Disable`, but the members themselves stay. Code inside the form or elsewhere that holds a concrete lotCtrl probably still calls them. I am adding clauses on `EnforceMinimum`, `Value` and `ValidateControl`. For the display mode I am renaming the class property to `ShowLots` and binding it with `Implements ILotCtrlView.LotDisplayMode`. The name then matches the `_showlots` field, and presenters keep reading `LotDisplayMode` through the interface. The cost is that any caller using the concrete type's `LotDisplayMode` breaks, so I still need to look for those and switch them to `ShowLots`. I also need to check whether lotCtrl already lists `IAlertable` among its implemented interfaces. If it does not, the class declaration needs it, or the new clause on `ValidateControl` will not compile.

Other views are being realigned to their trimmed contracts in the same way. StopLossCtrl drops `ModifyMode`, `TriggerCtrl` and `LimitRate` from its interface bindings, and its `Slippage` now binds to `IStopLossView.Slippage` instead of `MaxSlippage`. Some white-label item names used by the order form and the stop-loss control change too. I will build the whole solution so that every presenter compiles against the new members.

Edge cases are mostly about keeping behaviour identical. `Value` still returns `Lots` in fractional-lot mode and `Amount` otherwise, and it still has its `devenv.exe` design-time guard. The `ValidateAmount(amt)` check keeps its inclusive bounds, and the parameterless `ValidateAmount` keeps its early `True` when `nudAmount.Maximum` is below `_minimumAmount`. A test should use a fake presenter that sees only `ILotCtrlView` and `IAlertable`. It should set the display mode through the interface, read `Value` in both modes, toggle `EnforceMinimum`, and confirm that calling `ValidateControl` through `IAlertable` flags `nudLot` in fractional mode and the amount spinner otherwise.